In the level script's colour-button layout, a local variable named pos_y actually holds the horizontal starting offset used to compute pos_x. The name suggests a vertical position and misleads anyone reading or tuning the centring. The name should reflect its meaning, with layout unchanged.

In this layout block the code computes the free horizontal space as total_degagement_x, derives the gap decalage_x and the step decalage from it, and then stores decalage_x plus 9*decalage*(nb_couleur-1)/2 in a float called pos_y. That value only feeds pos_x, as the distance from the left screen edge before half a button width is added. Nothing vertical is involved, so the name is wrong. The comment above already calls this value the start, which is 2.8 in its worked example.

I am renaming the local to depart_x, matching the _x suffix used by total_degagement_x and decalage_x. I keep the arithmetic exactly as it is. It is local and declared just before use, so the rename stays in this block, though I should check that no later line in the method still reads pos_y. A check should confirm that button positions are identical before and after. With screen width 10, button width 1 and five colours, pos_x should still start at -1.8 and step by 0.9.